The UPS shipping code always talks to the UPS test endpoints, because the confirm and accept addresses are fixed in the code. Production can't be reached without a rebuild. The pickup date in the on-call air request is also malformed: month and day are not zero-padded, so 5 March 2024 goes out as "202435". That is the wrong length and can be ambiguous. The endpoints need to be configurable, and the date needs to be a proper eight-digit yyyyMMdd.

Right now CONFIRMURL and ACCESSURL in UPSShip are compile-time constants that point at the UPS test host. SendShipping uses the confirm URL and PrintLable switches to the accept URL. I'll read each one from appSettings, under UPSShipConfirmUrl and UPSShipAcceptUrl, and fall back to the current test address when the key is absent. Existing deployments then behave exactly as they do today. The FedEx gateway URL gets the same treatment. Because ConfigurationManager is read at runtime, the fields can't stay const and become readonly instance fields. Nothing should break for callers, since the fields are private. An empty value in the config would still be used as-is, because the fallback only covers a missing key.

The PickupDate bug comes from concatenating Year, Month and Day with ToString(), so single-digit months and days lose their leading zero. Switching to ShipDateTime.ToString("yyyyMMdd") always yields eight digits. If ShipDateTime is never set, its default value is still sent, and that caveat should stay in the comment. A test should pin March 5, 2024 producing "20240305". Another test should check that the URLs come from config when the keys are present, and from the defaults when they are not. The test project is gaining setup that gives tests a request with a session and loads the web.config, so those tests can read appSettings the same way the application does.